Web sessions have no way to switch off Refresh the way Back, Forward and Home can be switched off. Pages should be able to disable and re-enable refresh through IDA links and meta tags. The web-session paths also need test coverage, and today the test web view does not record navigation.

The test web view currently stubs LoadUrl, GoBack, GoForward, Reload and ClearCookies as empty methods. A web-session test therefore cannot check where a back or forward macro landed, whether a refresh was suppressed, or whether cookies were cleared. The new session tests need exactly those checks: IDA actions that gate history navigation and now also refresh, plus meta-tag operators that navigate. I am giving the fake a small browser-like history. It is a list with a current index, and loading a URL drops any entries after the current one before appending. GoBack and GoForward move the index only within bounds. Url reads null until something has been loaded.

Reload and ClearCookies only record that they were called, through a counter and a flag. That is enough to tell whether a disabled refresh was skipped. I chose a history model over a plain "last URL" field because a forward navigation after going back has to return to the page it went back from. A test should pin down that back is blocked while disabled, that back and forward move between home and list once re-enabled, and that Reloads does not change while refresh is disabled.